The dialog tests cover dialogs finishing and resetting on death, but nothing checks what the player actually sees: the speech balloons. A dialog step should show the current line in the speaker's balloon, fully grown and with the localized text. An interaction should hide that balloon and move on to the next speaker. After the last line, the cutscene flow should reach its end and the dialog should count as finished. I want a test that walks a two-line, two-speaker dialog through a cutscene state machine, so that regressions in balloon display and advancing are caught.

Today the dialog tests only assert on DialogSystem state, such as IsFinished after completion or after a death respawn. No test drives the real display path, in which StartDialogActionScript, WaitInteractionActionScript and StepDialogActionScript run inside a PlayMakerFSM and a Balloon with its BaloonEffect shows localized text. So a break in how a speaker's BaloonId resolves to a balloon, or in how interaction hides a balloon, would go unnoticed. The test helpers need two new builders for this. One makes a Balloon that starts inactive, with a BaloonEffect, MaterialProperties and a TextMeshProUGUI, and a configurable grow time. The other builds a LocalizationSystem from text id and text pairs, and it also builds PlatformSystem.

I will build the scenario the way a level would. The setup has a LevelSystem and a BrigadeInputManager whose testudo and comet timed interactions are set to fresh AxisButtonTimedInteraction instances, probably because the input manager needs them to tick. It adds two balloons registered in dialogs.Baloons and two speakers pointing at them. The FSM goes Start → Wait → Step → Wait, and the END event leads to End. I set input.Interaction directly rather than simulate axes, so the test depends on the dialog flow and not on input plumbing.

The edge cases I want to pin down are these. The first balloon must reach CanSkip, show "Hello there" and be at a localScale of Vector3.one, which means fully grown. One interaction must deactivate it. After I release interaction, the Miller balloon must show "Hi". While interaction stays off for a few extra frames, the FSM must remain in "Wait" and must not advance on its own. A second interaction must then drive the FSM to "End", leave Miller's balloon inactive and mark "Meet" as finished.

I wait on conditions with RunUntil and a frame limit of 20 instead of fixed frame counts. A grow time of 0.06f keeps the animation short, and the waits do not depend on exact timing. The extra five frames in "Wait" check that the step does not advance without input.